The player control's code-behind carries leftover clutter that triggers compiler and analyzer warnings. There is an unused StackPanel local, string locals that are initialised to "" and then immediately overwritten, a vaguely named speed variable, and a one-use temporary for the failed media URI. The code should be tidied so the warnings go away, with behaviour left exactly as it is.

In the speed-ratio change callback, speedtemp is set to "" and then unconditionally reassigned from (val * 100).ToString() before it is used. I'll drop the dead initialiser and rename it speedText, since it holds the displayed percentage text. The fulllength local in the duration handler also starts as "". Its later assignments sit inside a try block that tolerates NaturalDuration.TimeSpan throwing. So I need to check that every path that reads fulllength assigns it first. Otherwise the compiler's definite-assignment check will reject the missing initialiser, and I would have to keep it.

In the parent-walking code, the StackPanel s cast from g.Parent is never read. Removing it leaves the g != null block empty, which matches what the code effectively does now. In the media-failed handler, FailedPath is used only once, so I'll pass mediaelement1.Source straight to SytaNor.ssEventLog.logerror. Nothing observable should change: the speed text still reads "125%" for 1.25, and the error log receives the same URI. A build with no new warnings, plus a quick manual check of the speed display and the failure logging, is enough here.